The EPJ API host refuses to start when EpjApiWebServiceNamespace is empty, unknown or "2016-08-23", because no 2016-08-23 service can be hosted. The login check already treats a missing or unknown version as 2016-08-23. The host should behave the same way and serve the 2016-08-23 contract in those cases, so existing installations keep working.

Today the host looks up the configured version in its table. On a null or unknown name it throws InvalidOperationException, and the service ends in the Error state. The authorization manager reads LoginInfo as 2016-08-23 in exactly those cases, so the two disagree. I want the table to hold a 2016-08-23 entry and the host to fall back to that entry instead of throwing. Rejecting bad settings loudly would leave the authorization manager expecting a version that nobody serves. The table needs a service class and a contract for that version. The unversioned EpjApiWebService in the WebServices namespace is the natural class, but it implements a bare IEpjApiWebService. I'll point it explicitly at the V2016_08_23 contract through an alias, so the host registers the right contract.

While I'm in that class, LesVarerIBruk on IWcfNewEpjApiService probably takes a further argument now. I pass false here, and I still need to check that false keeps this version's old behaviour. Tests should pin down three things. A null setting and an unknown date such as "2099-01-01" should both start the service and answer through the 2016-08-23 contract: Ping should give its pong, and LesCave without SQL Server should give the internal system error code. The 2024-08-12 case should stay as it is.